The camera XML parser on CameraModel takes a parameter spelled "camerXml", and the same misspelling appears in the argument-name string passed to the null guard. A null-argument failure therefore reports a parameter name that is a typo. The name is also what shows in signatures and tooling, and it sits oddly next to the cleaned-up names elsewhere in the plugin. Please correct the spelling to "cameraXml" everywhere it appears in that method, including the guard message. Parsing must behave exactly as it does now.

CameraModel.Parse takes an XElement currently named camerXml. It first constructs a LantedorApiWrapper, then calls Helpers.Guard.ArgumentIsNotNull with the string "camerXml" as the reported name. After that it builds the model with an object initializer. Each field except the two record times and Server reads a child element when present and otherwise falls back to an empty string, null, 0, false or -1. LogicalId goes through ToNullableInt32, GlobalNumber and RecordEventId through Convert.ToInt64, and IsPtzEnabled through Convert.ToBoolean. The two record times come from RecordTime constructors given the element and an element name, and Server comes from ServerModel.Parse on the server child. Nothing here is broken. The parameter name is misspelled, and the misspelling leaks into the guard's argument name, which is what a caller sees when null is passed.

The fix is a rename of the parameter and every use of it inside the method body, plus correcting the literal passed to the guard. I could pass a nameof expression to the guard so the two can never drift apart again. But that changes the style of the call, and I'd rather keep this a pure spelling correction consistent with the other renames going on across the plugin. That means the literal becomes "cameraXml" by hand. I'm not touching the ternary null checks, the Convert calls, or the stray LantedorApiWrapper construction. Tidying any of those would change behavior or at least the risk profile, and that belongs in its own change.

The rename is local to the method, so compiled callers are unaffected. C# does allow named arguments, though, so a call written as Parse(camerXml: ...) would stop compiling. I'll probably search the solution for "camerXml" to catch any such call site or any test that asserts on the old name. I also need to make sure the replacement doesn't collide with another identifier in scope. Nothing else in the method is called cameraXml, and the XML_* constants are distinct, so it is clean.

The edge cases are the existing ones, and they should stay exactly as they are. A null element is still rejected by the guard before any element access. A missing child still yields its default. A malformed logical id still becomes null through ToNullableInt32, while malformed numeric or boolean values still go through the Convert calls, as before.

A test should pass null to Parse and assert that the thrown argument exception reports "cameraXml" as its parameter name, assuming the guard surfaces it that way. A second test should parse a representative camera element and compare every field against the expected values. A third should parse an element with no children and check that the defaults are unchanged, which confirms the rename altered nothing but the name.